The exhibition end-to-end test currently stops as soon as the first ball of the match is reached. It checks only that the menu choices land in the right match: mode, overs, start time, ground, sides and batting XI. It never plays a match through, so a break anywhere between the first delivery and the end-of-match screen goes unnoticed. That includes the innings break, the chase, and the simulation path from the in-match menu. I want the test to carry a full match to its end and check that both sides batted and the chase produced a result. It should use a format long enough to be worth covering.

The test drives the menus from the title through MATCH, NEW GAME, EXHIBITION, a format, NIGHT, a ground, weather and two computer sides. It then waits for GameStateVersus, GameStateRunUp or GameStateChooseBatsman and asserts on the GameInstance. It picks SLOG and expects GameMode.Slog with five overs. Once those assertions pass it returns, so nothing after the first ball is exercised.

I want the same run to continue to GameStateEndOfMatch. Playing deliveries live is not practical, because a delivery played live waits for a tap. The natural route is the in-match menu: at the first ball of each innings, press back, then go through MATCH, SIMULATION and INNING. That reuses the real UI path a player would take instead of calling simulation code directly. It also keeps the test honest about the states the menus push. I also move the format to TWENTY-20 and assert GameMode.T20 with MaximumOvers of 20. A longer format exercises more of the simulator, and simulation makes the extra overs cheap.

The loop runs inside run.Until and reacts to whatever sits on top. It checks blockers first. If a tutorial is showing, tap it away at 480,24. If a modal is up, or a modal tutorial is about to start, or a state is animating out, just wait. Otherwise it branches on the top state. On GameStateRunUp it presses back, but only if this innings has not been simulated yet. I track that with a `simulated` local holding the innings number, set when INNING is tapped. Without it, any run-up left after simulating would reopen the menu again and again. GameStateVersus needs a tap to move on. The innings break shows GameStateMatchState, which proceeds from its header tap at 78,24. The predicate returns true once the end-of-match screen is on top. A whole T20 match simulated through the UI is slow, so I give it a 120000 ms budget.

There are edge cases. Before the first ball the match may open on GameStateChooseBatsman, and a tutorial may interrupt at any point. The loop does nothing on states it does not recognise, so it simply waits for them to settle. Tap<T> already checks the top state's type before tapping, which keeps the menu taps safe. `simulated` starts at -1 so the first innings, whatever InningNumber it starts at, gets simulated.

No other code has to change. I rename the test to ExhibitionChoicesReachTheMatchAndItEnds and extend its summary so the name and comment match what it now covers.

After the match ends, the test checks InningStatistics[0] and [1]. Their Team1 values must be the two chosen sides, in either order, which shows each side batted once. The chase must also end in a recognised way: the second side passed the first's runs, lost game.Wickets wickets, or used up MaximumOvers overs. That pins down a real result rather than a stalled second innings.